Several generated collection classes in the API, including the order detail credit card view list, call `Global.App.GetAPITypeForInterface` with `Global` unescaped, so VB.NET probably takes it as the root-namespace keyword rather than our `Global` class. These references should reach the application's `Global.App` type mapping, written the same way in every generated class.

InitializeClass resolves `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`, and the shared PropertyDescriptors function does the same lookup for the item interface. It then reflects for a public static PropertyDescriptors with FlattenHierarchy. In VB.NET, a bare `Global` at the start of a name means the root namespace. `Global.App` therefore looks for a top-level `App`, not the `App` member of our `Global` class. That is probably the class one sibling file reaches as `Milerel.API.Core.Global`. The mapping these classes depend on is then not the one being called, or the code does not build at all.

Escaping the name as `[Global]` makes it an ordinary identifier. Spelling out `Milerel.API.Core.Global.App` would also work, and one sibling file does that. I prefer the short escaped form in every file for consistency, and I will move that sibling file to it as well. This only works if each file's namespace or imports let `[Global]` bind to the right class, so every touched file needs a check. Comments that mention `Global.App` can stay as they are. A test should confirm the project builds, that `_ListType` and `_ItemType` come back as the mapped API types, and that PropertyDescriptors describes the mapped item type.